This WebBrowser subclass overrides OnNavigating and OnDocumentCompleted to strip plugin, frame, script, link, style and head elements. Neither override ever hands control back to the base class. As a result, code that subscribes to the standard Navigating or DocumentCompleted events on this control never hears anything. A Navigating handler also cannot cancel a navigation. Only the custom TargetDocumentComplete notification works today. The control should raise the normal Navigating and DocumentCompleted events like any WebBrowser would, after its stripping has run, so ordinary WinForms code can use it as a drop-in replacement.

Right now OnDocumentCompleted walks the ActiveX document through the mshtml interfaces and removes the first OBJECT, EMBED, IFRAME, SCRIPT and HEAD it finds, logging as it goes. A catch writes any exception to the console. After that it raises TargetDocumentComplete if anyone subscribed. OnNavigating follows the same one-element-per-tag pattern, also covers LINK, and swallows errors the same way. Neither method calls into the base implementation. The base On* methods are what raise the public DocumentCompleted and Navigating events, so those events never fire for this control. That is the whole bug.

The fix is to call base.OnDocumentCompleted(e) and base.OnNavigating(e) in each override. The question is where to put the call. I want subscribers to see the document after stripping, so the call goes after the try/catch in both places and not at the top. In OnDocumentCompleted it also sits before TargetDocumentComplete, so the standard event fires first and the custom hook still follows. Placing the call outside the try keeps the contract that a COM or cast failure during stripping only gets logged and never suppresses notification. Calling base inside the try would tie event delivery to stripping success, and that is worse.

For Navigating, the base call has to happen for the subscriber's e.Cancel to have any effect. Cancel is just a flag on the args that the WebBrowser reads after the event returns, so raising the event last is fine. The file header and the XML docs on both overrides should say they now raise the base event, and the Navigating doc should note that subscribers may cancel.

Tests should pin two things. First, a DocumentCompleted handler fires exactly once for a load and receives the page URL. That handler also counts OBJECT elements and expects one, which probably reflects how the page fixture is built, since only the first OBJECT is stripped. Second, a Navigating handler sees each navigation URL, and cancelling the second one leaves browser.Url on the first page. The server should then have logged only the first request.